Several fields in this configuration DataContract are typed as loose strings even though they hold a yes/no choice, a numeric color count, and a garment item type. Callers can send anything, and values round-trip inconsistently. The fields should carry their real types, like the other settings classes already do.

Right now BuyerOrderBasedStock, NoOfColors and GarmentItemType are all public strings, initialised to string.Empty and marked [DataMember]. Nothing checks that they hold a valid yes/no value, a number, or a known garment item type. Neighbouring fields in other settings classes already use LANRERIAYesNo and other enums, and this class should match them. I am making BuyerOrderBasedStock a LANRERIAYesNo and GarmentItemType a LANRERIAGarmentItemType, and I am adding a LANRERIAGarmentItemType enum if it does not exist yet. NoOfColors becomes a double to match DefaultRate elsewhere. I am not using int for it because of that match.

Enum and double fields can't take string.Empty, so I am dropping the initialisers. Their defaults become the enum's zero member and 0, so I need to check what the zero member of each enum means. The other string fields in this class, such as UseLayerCard and PackingType, stay strings. I still need to find every caller that assigns these fields from strings or parses them, and update it. A test should serialize and deserialize the contract and confirm that the enum names and the numeric color count survive the round trip.